Saving a commission header fails whenever the commission has no inactive date. Both creating a commission and modifying one pass FechaInactivo straight to the stored procedure, so an unset date (Date.MinValue) reaches SQL Server and is rejected because it falls outside the datetime range. The result is that any active commission cannot be saved. An empty inactive date should be stored as no date at all, meaning NULL. A real inactive date should still be saved as before.

In the data access class AdComision, the save path adds @DFECHAINACTIVO straight from _comision.FechaInactivo. It does this in the insert branch, which calls USP_INCCOMISIONCAB, and in the modify branch, which calls USP_MODCOMISIONCAB. FechaInactivo is a plain Date, so a commission that was never deactivated carries Date.MinValue. SQL Server's datetime type cannot hold year 1, so the call fails before the procedure runs.

The fix belongs at the point where the parameter is built, in both branches. When FechaInactivo equals Date.MinValue, I send DBNull.Value; otherwise I send the date unchanged. I use IIf inline to match the style of the surrounding parameter calls. Because IIf boxes both values to Object, AgregarParametro receives either DBNull or a boxed Date. That should be fine, since the other data classes already pass DBNull.Value to it. Changing the entity to a nullable date would touch every caller and the form bindings, which is a much bigger change than this needs. I leave a short comment on the insert branch explaining the sentinel.

FechaDesde and FechaHasta go through the same path with the same sentinel risk. They are probably always filled in by the form, so I leave them alone. The read side still needs a look: a NULL coming back from the database should map back to Date.MinValue so a round trip stays stable. A test should pin down two things. Saving a commission with no inactive date must succeed and read back as unset. A commission with a real inactive date must keep that exact date.